When the CSV grid export runs in single-file mode but finds that the data actually needs multiple files, it records an error message and then carries on exporting regardless. It should stop and report failure, so callers don't get a partial or wrong file alongside an error.

In exportSingle, after the IsValid check, I call GetExportType and, if the result is not IExportSingleFile, set Error to the "multiple sets of data" message. The early return only happens for IsValid. The type check just assigns Error and falls through into the rastersOrImages branch. That branch calls Single() on the collection, which probably throws when there is more than one item, or it writes output that doesn't match the error. The fix is to return false right after setting Error, the same way the IsValid guard already does. I'm keeping the existing message text.

I'll put a brace block on that one line rather than restructure the method. That keeps it consistent with the neighbouring guard and leaves the rest alone. A test should call the single-file path with inputs that GetExportType classifies as non-single and assert three things: the method returns false, Error holds that message, and nothing is written to outputPath.